Saving the last analysis set still works from the old shape of the open model: root folders, the root schedule list and the nested file list are read separately. Nested files are written with no included or excluded flag, so reopening a set loses which nested files were switched off. The saved settings flag also comes from an outdated field. The set should be saved from the tree of open nodes: root files and folders by path, each nested file with whether it is included, excluded nested folders listed, and the current align-activities choice.

Right now `saveJsonLastDatasetAsync` builds the `SerializedDataset` from several separate collections. It copies `openProjectModel.inactiveFolders`, turns each of `rootFolders` into a path with `OfPrefolder`, and awaits `XerfileTupleAsync` for every entry of `xerUiRoot.VxerfileKids` and then of `fileKidsVM.VxerfileKids`. Nested files are stored with a null flag, so their included state is thrown away. The fifth constructor argument is `openProjectModel.due`. None of this fits the model the rest of the module now uses. `OpenProjectModel` carries `rootNodes`, `inactiveNodes`, `nextNodeId` and `alignActivities`, and the load path (`loadStoredDatasetCore`) rebuilds the set from root folders and root files and then lays the saved exclusion state over them. Save and load have to describe the same tree.

So I'll have the save start from `openProjectModel.rootNodes` and hand each node to one recursive walker, `collectInfoAboutOpenedNodesRecursively`. It receives the four accumulators and a flag marking the node as a root. Top-level nodes are stored by path. Nested files are stored with their included flag, and excluded nested folders are added to `inactiveNestedFolders`, which now starts empty and is filled by the walk. Keeping all of this in one walker beats two or three loops over different views of the tree, because the rule "root by path, nested with a flag" then lives in one place. I also pass `alignActivities` where `due` used to go. The walker is a plain call, not awaited, and it has to produce the snapshot arrays that the per-file `XerfileTupleAsync` awaits used to supply. I need to check what it does when a node's snapshots can't be read, since the old loop let one failing file abort the whole save before anything was written.

Order matters for load. The loader takes folders before files "as they were added", so the walk should add to each list in `rootNodes` order. A root that is a folder goes into `rootFolders`. A root that is a file goes into `rootXerFiles`, and everything beneath a folder goes to the nested lists. An empty model should still write valid, empty arrays. The `Task.Run` that creates the dataset folder and writes the file stays as it is.

The command classes `BrowseInputDirCommand`, `BrowseOutputDirCommand`, `ProceedCommand`, `CancelCommand` and `OpenExcelCommand` are declared here as partials holding only `vm` and `ev`. The schedule merge tool now sits in its own file with its view model and command properties, so these stubs would duplicate members. I'm removing them here and will make sure each field is declared exactly once. With that gone, `using Da.Cs;` is no longer needed.

The static initializer also points at names that no longer exist. `k_nilUsIndex` used `isNilUsEncoding` as an F# function value. The predicate is now a C# method, `IsWindows1252`, so it has to be wrapped with `FuncConvert.FromFunc<Da.Types.FileEncoding, bool>` before `ArrayModule.FindIndex` accepts it. It still throws when nothing matches, and the type initializer still fails with it, as the comment says. `delimiterChar` now reads from `defaultDollarSignReplacement` instead of `delimitersClipNot`. I still need to confirm that this constant holds the same character, because `k_fna` captures it at that moment.

Tests should save a model with a root folder, a root file, a nested file that is included, one that is excluded, and an excluded nested folder. They should check that the written `SerializedDataset` has paths in root order, nested entries with the right flags, the excluded folder listed, and `alignActivities` stored, and that loading it back restores the same exclusions. Separate checks should confirm that `k_nilUsIndex` lands on the Windows-1252 entry of `Types.encodings` and that `k_fna` equals the expected delimiter.